The seed library fills the store with web pages and lessons but no exercise scores. Lessons are meant to link to practice exercises such as the scale for each key, and those links have nothing to resolve to. The scale exercises need seeding, and lessons must be able to reference them.

TuneLib keeps a static list of DataSeed instances, and that list's order is the order in which they fill the store. The list holds only WebPageSeed followed by LessonsSeed. The doc comment says pages come first because lessons are built from them. Lessons are about to reference exercise scores, so the scales exercise song (the "scales" Song with a score per key of the circle of fifths) has to exist before LessonsSeed runs. Otherwise those references resolve to nothing.

I'll put ScalesSeed between the page seed and the lessons seed rather than at the end, so ordering stays the only dependency mechanism. I'll also update the summary comment to explain why. Find<T> uses OfType<T>().First(), so adding another seed type doesn't disturb lookups. The tests should pin down that the seed produces one exercise song whose scores follow the circle of fifths' key signatures, with slugs like exercises/f-sharp-major-scale. They should also check that those scores are among the ones exposed through TuneLib's exercises seed.